GetBossLine in TutorialData assumes exactly five boss stages. The number is written into its loop instead of taken from the bossLvs table. If a boss stage is added or removed, the loop either reads past the end of the table or skips stages. The lookup should follow whatever the table holds, and the comment should state the level indexing plainly.

Right now GetBossLine loops `i` from 0 while `i < 5` and compares `bossLvs[i] - 1` to `lv`. That happens to match the current table of 12, 24, 36, 48 and 60. It breaks as soon as someone edits the table. A longer table means the later boss levels never get a line. A shorter one throws an index-out-of-range exception. Bounding the loop by `bossLvs.Length` keeps the table as the only source of truth. I'd rather do that than add a separate count constant, which could drift from the table in the same way.

I'm also rewording the doc comment. It currently says `lv` only "appears to be" zero-based, but the `lv + 1` comparison and the `- 1` in the loop show that it is zero-based. For tests, I'd check that each entry in bossLvs minus one returns its boss line for both BossLineType values. I'd also check that a level that isn't a boss stage takes the non-match path. If the table can be changed in a test, trying one extra entry would confirm the loop reaches it.